Several objects in the game scene we build in code are not wired the way the scene file wires them. The enemy manager's "Enemy direction" and "Enemy helper" objects are created with no parent instead of under "EnemyManager". The hills creator's high- and low-ground smooth-edge ratios never get their 0.2 to 0.4 range. The game's crowd manager reference does not point at the GPUI prefab manager component, and its detail manager reference is never set. Each of these should match the scene file, so systems that depend on them behave as they would in the real scene.

Today the builder makes the enemy manager root inline and passes `null` as the parent for the "Enemy direction" and "Enemy helper" objects, so they end up outside the "EnemyManager" hierarchy. I'll keep the root in a local and pass it as the parent to both `Go` calls. The inactive flag on "Enemy direction" stays as it is. `m_helperTransform` still takes that child's transform.

The smooth-edge ratios are set through `Set(hillsCreator.m_highGroundSmoothEdgeRatio, "minValue", …)`. Reading the field hands `Set` a value rather than the field itself. If `RangedFloat` is a struct, which is probably the case, the reflection writes land on a boxed copy and the component's field keeps its defaults. `Set` on the component with a fresh `RangedFloat` would work, but it needs the field name as a string. Assigning a new value straight to the field is simpler and checked by the compiler. A small `Range(min, max)` helper next to `List` in the shared builder code makes that a one-liner. The same helper also serves the audio event volume and pitch ranges elsewhere, so it earns its place.

For GPUI, the code adds the two managers and then finds the crowd object with `GameObject.Find("GPUI Crowd Manager")`. That passes a GameObject where the game expects the manager component. It also depends on `Find` seeing a root that may not be live yet. `m_detailManager` is never assigned at all. I'll keep the components that `Add` returns and hand them to `Set(s_game, …)` directly: crowd as `m_crowdManager`, details as `m_detailManager`. That removes the lookup by name entirely. I still need to check that the field types on the game class are the GPUI manager types and not GameObject, and that `m_detailManager` is really the serialized field's name. Otherwise `Set` would fail or assign the wrong kind of thing.

A test should build the scene and check four things. Both enemy helper objects have the EnemyManager root as their parent. Both hills creator ranges read 0.2 minimum and 0.4 maximum. The game's crowd manager is the GPUInstancerPrefabManager component on "GPUI Crowd Manager". Its detail manager is the GPUInstancerDetailManager on "GPUI Detail Manager". The ranges check matters most, because the struct copy fails silently and nothing else would catch it.